The main scan view model references enum members that no longer exist: ScannerManagerType.Main and TriggerMode.Continuously. The project does not build until these match the current definitions, and the scanner setup on the main scan page depends on them.

When the main scan view model initializes, it sets ApplicationManager.CurrentScannerManagerType to ScannerManagerType.Main. It then calls ScannerManager.SetRuggedTriggerMode with TriggerMode.Continuously. Neither name matches the enums as they stand now. The other view models and the camera scanner are being brought into line with the same member names in this update: MainScannerManager for the scanner type and Continuous for the trigger mode. So the cause is probably a rename in the enum definitions that the callers never followed. I'll rename the references and leave the enums alone. Reintroducing the old names as aliases would keep two spellings alive.

The other assignments in this method stay as they are. That includes Rotate180 from ApplicationManager.ScanSettings and the ordering comment about event info loading before the EventState check. The self-scan and camera paths now also set MainScannerManager. That collapses modes that used to be distinct. Anything that reads CurrentScannerManagerType to branch still needs a look. A test should check that initializing this view model sets MainScannerManager and requests Continuous trigger mode.